The vertical-metrics code for CID fonts is hard to read and maintain because its local variables have cryptic names such as M, ctl, wary, onne, ntwo, thar, vmdo, tap, elf, uvm and tvm. Anyone checking how DW2 and W2 are parsed, or how GetMetric falls back to native widths, has to decode each name first. Please give these locals descriptive names that say what they hold, so the parsing and lookup logic can be followed against the font structure it reads. Behaviour must not change at all: the same defaults, the same ranges and the same results for every code.

The constructor reads the descendant font's dictionary. It takes DW2 to set the default vertical position and displacement. If DW2 is present but short, each missing part becomes 0. If DW2 is absent, the defaults stay 880 and -1000. It then walks W2 in two forms. In "first last a b c", one metric covers a whole range of codes. In "first [a b c ...]", each triple belongs to one code, starting at first. The ranges are collected into mRanges. GetMetric binary-searches those ranges. If nothing matches, it falls back to mDefault and sets the horizontal position to half the native or default width, using integer division. The logic is fine. The trouble is that the names tell the reader nothing: att, defv, wary, onne, ntwo, thar, vmdo, tap and tvm.

I want a rename only, and the names should follow the font structure. The descendant's dictionary becomes fontDict. The DW2 and W2 arrays become dw2 and w2. The shared cursor M becomes index. The two W2 entries read after it become first and last, since they are the first and last codes of a range. The bracketed triple array becomes metrics. The built metric becomes metric. In GetMetric, the probe VM becomes probe, the matched entry becomes range, and the width from NativeWidths becomes width.

I could also restructure the loop, for example by pulling the two W2 forms into helper methods or adding a small reader over the array. I won't, because the task is readability with behaviour exactly the same. The loop has fragile details that a refactor could easily break. The index is incremented inside conditional expressions. Missing trailing items become 0. A non-numeric start entry is skipped. Extra triples are added before the first triple's range. A plain rename keeps all of this byte-for-byte.

There are a few specific points to watch. ctl is reused for both the DW2 count and the metrics array count, so my single replacement, length, must keep that dual use. Since it is assigned fresh before each use, that is harmless. M is declared once at the top of the constructor, so renaming it to index there is safe. GetMetric also has its own separate local M, which becomes index inside that method, so the two do not clash. In GetMetric, the unused local elf can go, leaving one VM local, range. Every `index++` must stay inside the same ternary positions, so that when items run out, nothing is read and nothing advances. The comparisons `0 >= length`, `k + 1 >= length` and `~index > 0` must keep exactly their current form.

Nothing else needs to change. All the renamed identifiers are locals. Fields such as mRanges, mDefault and mFont, and members such as NativeWidths and DefaultWidth, keep their names. No signatures change.

A test should fix the current results so the rename can be checked against them. For DW2 absent, the position should be 880 and the displacement -1000. For DW2 with a single entry, the displacement should be 0. A W2 range "10 20 a b c" should answer code 15. The bracketed form with two triples should give the second code its own metric. A stray non-numeric entry should be skipped. A code outside every range should get width / 2 from either NativeWidths or DefaultWidth; for example, width 1001 gives 500.